The director callback methods of Domainmodel_DocumentVersion route native calls into managed overrides by casting `this` to class types that no longer fit the current wrapper hierarchy. Most of the Sdai callbacks cast to OdDAI_OdDAIObjectSDAI. Other callbacks cast to OdGiDrawable or to OdDAI_ApplicationInstance when they don't need to. Native callbacks such as subViewportDraw, putAttr, unsetAttr, the inverse counterpart methods, the late and early copy and compare methods, and the dynamic attribute key data should reach the class's own implementations through types it actually inherits. The same fix is needed across the other generated domain model entity wrappers.

Each SwigDirectorMethod* in this class unwraps native pointers and calls the matching managed method on `this`, always through an explicit cast. The subViewportDraw callback casts to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable. setInverseCounterParts, resetInverseCounterParts, both putAttr overloads and unsetAttr cast to QUALENIX.Sdai.sdai.OdDAI_OdDAIObjectSDAI. comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData cast to OdDAI_ApplicationInstance. Most of the callbacks around these calls translate OdEdEmptyInput, OdEdOtherInput and OdError into native errors, and in the lambda also generic exceptions. They also wrap arguments with fixed ownership flags.

The Sdai callbacks are the real problem. They name OdDAI_OdDAIObjectSDAI as the declaring type, and that probably no longer matches how the managed wrappers are layered. Either the cast doesn't resolve, or it points at a type that is not where these methods now live. One of the other classes changing alongside drops several Kernel namespace imports and replaces SwigMemoryManager with TD_RootIntegrated.MemoryManager. That suggests the wrapper types were consolidated, and these casts were written against the older arrangement. The OdGiDrawable cast and the ApplicationInstance casts on the LateImpl methods are not wrong the same way. They are just redundant, since this class sits under Domainmodel_OdDOMAINMODELInstance and probably inherits those members anyway.

I'll split the calls into two groups. For setInverseCounterParts, resetInverseCounterParts, putAttr and unsetAttr, I keep an explicit cast but retarget it to OdDAI_ApplicationInstance. putAttr has two overloads and the attribute methods are SDAI-level operations. Naming the type where they are declared keeps overload resolution pinned and avoids picking up a same-named member a derived wrapper might add. For subViewportDraw, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData, I call straight on `this`. There is no overload ambiguity to guard against, and the class's own declaration is what native code expects to reach. The alternative is to keep a cast everywhere and just swap type names. That would tie more callbacks to specific base classes and leave them open to the same breakage next time the hierarchy shifts.

One subtlety: if any of these members are virtual, a cast never changed which override runs, so behaviour is the same. If a derived wrapper hides one with `new`, calling on `this` picks the derived version where the old cast picked the base. For the methods I call directly that is what I want. For the attribute methods, the ApplicationInstance cast keeps the base-declared entry point. Everything else stays as it is. Arguments keep their ownership flags: false/false for the viewport draw and other-instance pointers, true/false for the explicit attribute, and false for each OdRxValue. The exception translation and the IntPtr handle return from getDynamicAttributesKeyData are unchanged too.

The same edit applies to the sibling entity wrappers, such as Domainmodel_AngularSize and Domainmodel_WireOccurrence, and presumably every other generated entity class. Each carries identical director boilerplate, and I should check them all for stray OdDAI_OdDAIObjectSDAI casts. Whatever template emits these callbacks probably needs the same adjustment, or regeneration would bring the old casts back. That still needs a look.

A test should first pin down that the assembly builds with no remaining references to the old cast target. Beyond that, it should drive each callback from native code on a DocumentVersion instance with a managed override. It should confirm the override runs, that putAttr returns its boolean result and comparedToLateImpl its int, and that thrown OdError and OdEdEmptyInput still surface as native errors. It should also cover both putAttr overloads, to catch any overload-resolution change.